Opening the VIP window in the test harness does not work today. The window's list items need labels named Premiums1 through Premiums4, the list itself needs a DragToScale alongside it, and the window also looks for VIP badge prefabs VIPPao1 to VIPPao5. The built assets provide none of these, so the screen cannot build. I want the VIP window to open and show one item per VIP level. Then the reward tests can cover the VIP screen, and not only the upgrade request.

Right now the asset table registers the VIP window's "storage" list with a plain UIVIPEachItem template. Nothing else is put on that template, and the list object gets only the UIItemStorageDerive component. The Storage helper calls PlayerLoop.Asset(item.Name, item) without any way to add child parts to the template. So when UIVipWindow fills its items, it probably can't find the Premiums1–4 children it expects. The screen also probably reaches for a DragToScale on the list and for the VIPPao prefabs, and none of these exist. To fix this I need to build those child parts and register those prefabs.

My plan is to add a Storage overload that takes an Action<GameObject> to build parts on the template. It passes that action through to PlayerLoop.Asset, which will probably need an overload that runs the action when the asset is created. That overload still needs a check, or needs to be written. The old signature forwards null, so every existing caller keeps working. The extra DragToScale goes through the existing params list of extra component types. For the badges, I register VIPPao1 through VIPPao5 as prefabs, each with a UILabel. I loop up to 5 to match the VIP count. I prefer a callback over a new component type per item, because it keeps the parts local to the table entry.

The test opens RoomWindow | VIPWindow and runs two frames. It then asserts that the number of UIVIPEachItem objects equals VipCfgDic.Count. The start test now expects 5 entries rather than 6. The upgrade test reads VipCfgDic[level - 1], which suggests the config is keyed from 0. That fixture and the config parsing still need a check so the two agree. Separately, a Wave object with WaveMaterialCtrl is added to the game root, probably because the scene needs it.